Measurement replies from the meter are being misparsed in a few ways. When a channel's record is split off, the remaining tokens handed to the next channel are counted wrong. A channel that uses up every token still passes an array on instead of ending the parse. Times of 12:xx AM are read as noon and written back as "00 AM" or "12 AM". The update-rate drift is reported as only its seconds component, so a 65-second drift is reported as 5. All three should be right so that multi-channel records, midnight-hour timestamps and rate adjustments come out correct.

In TokenizeMeasData each channel parser reports the last token index it used. The code sizes the next channel's array as Length - GetLastIndex() + 1. Without parentheses that is two more than the tokens actually left after the last index. The real count is Length - (GetLastIndex() + 1). The same expression appears in every branch: pH, mV and ION for CH1 and CH2, and DO, BOD, OUR and SOUR for CH3. Its consequence is probably an oversized array with empty slots, or an Array.Copy whose length overruns the source. The Array.Copy arguments still need a look to be sure. The worst case is a channel that consumes every token: the old test gives 2 > 0, so an array is still built and handed on. I fix all ten copies the same way by adding parentheses. Pulling the count into a helper would be tidier, but it would touch more code than the bug needs. With the corrected count, a channel that leaves nothing now leaves the next array null, and parsing stops there. I update the summary to say so.

The time parsing has two matching routines. One works with a textual month, the other with a month-day-year date. Each adds 12 for a PM hour below 12 but never maps 12 AM to 0, and the comment in the first routine admits it. As a result 12:30 AM is parsed as 12:30 in the afternoon. I add the AM case with hour 12 to both routines. PM with hour 12 already stays at 12.

The formatting side has the mirror problem. It treats hour > 12 as PM and subtracts 12; everything else is AM and printed as is. So midnight comes out as "00 AM" and noon as "12 AM". I change the test to >= 12 and use (Hour + 11) % 12 + 1 for the displayed hour, which maps 0 and 12 to 12 and leaves 1 to 11 unchanged. I could use a DateTime format string with "tt", but the AM/PM designator then depends on culture. This text mimics the meter's format, so fixed "AM"/"PM" suffixes are what I want. The flag is named bIsAM but is really set whenever the time has a fourth token, that is, a 12-hour style time. The name is unclear, but I leave it alone.

For the drift, timeDiff.Seconds is only the seconds component, so anything past a minute wraps. Both routines pass that value to SetUpdateRateAdjustment. I switch both to (int)TotalSeconds. The cast truncates toward zero. That is fine because both times carry whole seconds, and negative drift keeps its sign.

Other parts move along with this. The measurement-data constructors elsewhere gain early returns for empty token arrays, and the header parser rejects replies that are too short for their channel. The parser in this file now stops cleanly when a channel leaves nothing, so those pieces handle the empty and short cases consistently. Nothing else in this file needs changing beyond the summary and the comments that described the old behaviour.

Tests should cover several cases:
- A two-channel reply where CH1 leaves exactly the CH2 record: the leftover length equals that record, and there are no null slots.
- A single-channel reply where the channel consumes every token: the next array is null and parsing ends.
- Parsing 12:05:00 AM gives hour 0, and 12:05:00 PM gives hour 12.
- Formatting hour 0 gives "12 … AM", hour 12 gives "12 … PM", and hour 13 gives "01 … PM". Both date styles need this.
- A 65-second drift reports 65, and a negative drift keeps its sign.
- A time near midnight rolls the date forward correctly when measRate is added.